When the on-screen keyboard hides, the dialog does not slide back to its proper resting position: the parent rect's bottom edge only counts for half. The move loop can also keep running after the keyboard closes. The dialog should settle correctly and the loop should finish.

The loop in DynamicDialog builds targetY and then halves it. With the keyboard visible it adds keyboardHeight divided by PanelManager.Instance.Scale. With the keyboard hidden it adds parentRect.yMin. Because the halving applies to the whole sum, the hidden case only shifts the target by half of yMin, so the dialog settles off its resting spot. I want to add yMin twice before the halving so the full offset survives, and leave the keyboard branch and the halving itself alone.

The exit test also needs work. It stops only when clipRegion.y approximately equals targetY and keyboardCheck is zero. That wait exists to catch late changes in keyboard height, which only matter while the keyboard shows. Once it is hidden, keyboardCheck probably may not reach zero, so the loop keeps spinning. I will require the settle check only while keyboardVisible; I still need to look at how keyboardCheck is updated. A test should check that the panel ends up fully offset by yMin after the keyboard hides, that the loop ends, and that a late height change while the keyboard is shown still moves the panel.